The "hit" console command fails with a null reference when either named object has no Collider component, so neither object gets its OnCollisionEnter message. Hit should still notify both objects in that case, as long as CanTouch allows the contact.

Right now the "hit" case calls Find on each name once for the CanTouch check, then again to fetch each object's Collider. It keeps the Colliders in a and b and reaches the GameObjects through a.gameObject and b.gameObject. If either object has no Collider, GetComponent returns null and the .gameObject access throws, even though CanTouch has already passed. It also means every name is looked up twice for one command.

I'll resolve each name once into a GameObject and pass those same objects to CanTouch. Then I'll call SendMessage on the GameObjects directly, and fetch the other object's Collider only when I build the Collision argument. A missing Collider then leads to a Collision made from a null collider instead of a crash. How Collision handles a null collider probably still needs a look. I'm not guarding against Find returning null here, and whether CanTouch copes with that also needs checking. A test should hit two objects where one has no Collider and confirm both get OnCollisionEnter. It should also confirm that a pair CanTouch rejects gets no message.